The text editor form does almost nothing when used. Choosing a description category from the menu does not prepare the editor. That covers contact, radix, transits, progressions, solar, Sabian, their correction counterparts and the partner comparisons. Confirming the "Save as" dialog writes no file either. The form's setup on opening probably does not run as intended. Every menu, button and dialog on the editor should react as its handler describes. A user should be able to open a description, search it, replace words in it, undo and save it without the form silently ignoring them.

The editor's handlers already hold the logic. SaveFileDialog1_FileOk checks the extension, writes the file and puts its name in the title bar. mnuKontakt_Click and mnuKontaktowe_Click clear and disable the gender options and reset korekta. mnuPorównanie_Click and mnuPorównawcze_Click do the same for the partner views. None of these subs carries a Handles clause, though, so nothing connects them to their controls. Unless some AddHandler call exists elsewhere, which I still need to check, clicking those menus or pressing OK in the dialog runs nothing. frmEdytor_Load in the companion partial file has the same gap.

I'll wire them declaratively with Handles rather than with AddHandler calls in a constructor. The new partial file for the File and print menus already uses Handles for every handler, so this keeps the form consistent. One sub can also list several events. mnuKontakt_Click will serve mnuKontakt, mnuRadix, mnuTranzyty, mnuProgresje, mnuSolarne and mnuSabian, since all six need the same reset. mnuKontaktowe_Click will take the six mnuKor items. The two partner handlers each take a single menu. Handles only compiles if those controls are declared WithEvents, so I need to check the designer declarations. I also need to confirm that no leftover AddHandler would now make a handler fire twice.

I'm also putting the DesignerGenerated attribute on the class, and on the other forms in the project. With it, the compiler's default constructor probably calls InitializeComponent. Without it, a form built with New may come up with no controls at all. The attribute is needed on only one partial declaration. If any form has an explicit Sub New, I should check that it calls InitializeComponent itself. I'm leaving the extension check in SaveFileDialog1_FileOk alone. Its comment says the comparison is case-sensitive, so a name ending in ".TXT" gets ".txt" appended, and that stays as documented.

A test should build the form, show it and load a text file. It should then drive find, replace, undo and replace-all through PerformClick. That only works if the controls exist and the handlers are connected. For saving, it should set SaveFileDialog1.FileName and run SaveFileDialog1_FileOk. Then it should assert that the file on disk matches RichTextBox1.Text. A check that one of the category menus disables optKobieta would pin the new multi-event wiring as well.